The reward popup builds its base-resource entries (diamond, food, iron, population, experience) with a pay-type code, `PayType.Diamond`, as the item type. Other reward screens each use their own enum for the same purpose. The award item widget should receive one consistent item-type value for currency resources. Today the same kind of reward is tagged differently depending on which screen shows it, so the widget can resolve icons and names wrongly. Rewards should display the same way everywhere.

In this popup, each base resource in `dDropInfo` that is greater than zero becomes an award item. The order is diamond, food, iron, farmer (as `ResourceType.RECRUIT`), then exp, all at scale 1.4. Every call passes `(int)PayType.Diamond` as the type argument. That enum describes how something is paid for, not what kind of item it is. It only works if its integer happens to line up with whatever the award item uses to pick currency lookups, which is probably the source of the inconsistency. Sibling screens tag the same resources with `GiftVirtualType.Gold`, `EnumAwardType.ITEM_BONUS_TYPE_CURRENCE` or `FakeAwardItemType.DIAMOND`. The battle pass name lookup also compares against its own `HotBattlepassRewardTypeEnum`.

I'll pass `ItemType.ItemType_CURRENCY` here. The same move happens in those other screens, so every caller speaks one vocabulary. I considered keeping `PayType` and mapping it inside `CreateAwardItem`, but that would keep several parallel enums alive and spread translation logic around. I'm not touching the resource ids, amounts, the positive-only guards, the ordering or the 1.4 scale. Exp stays a currency entry with `ResourceType.EXP` here, whereas one other screen shows exp as `ItemTypeMaterial` with `EnumItem.PLAYEREXP`. That difference still needs a look.

The bonus loop that follows probably passes per-bonus types straight through; I still need to check that those agree with `ItemType`. A test should check two things. First, each positive base resource produces exactly one award item tagged `ItemType_CURRENCY` with the matching `ResourceType` and amount, in the stated order. Second, zero or negative values produce none.